The paper-handling command methods (auto-feed, advance, test, wipe solenoid, stop) send their sub-type to the remote IO as bare numbers 10 through 14. Nobody reading the code can tell which number means what, and nothing ties these values to the protocol definitions held elsewhere. The paper commands should use the named sub-type definitions from the shared datastore. What goes over the wire must stay exactly as it is now.

Today each paper method first returns early when m_simulationMode is set. Otherwise it builds a CmdPaperRequest from a hard-coded byte and a short argument. The auto-feed method sends 10. CmdPaperAdvance sends 11 with moveAmount_mils cast to short. CmdPaperTest sends 12, CmdPaperWipeSolenoidActivate sends 13 and CmdPaperStop sends 14. Nothing breaks at runtime. The problem is that these numbers are protocol codes with no name, so a change in the firmware's numbering would quietly break these calls. EZPDatastore.CommandIdSubType already has members for them: PaperAutoFeed, PaperAdvanceDistance, PaperTest, PaperWipeSolenoid and PaperStop. I'll pass those, cast to byte, because the CmdPaperRequest constructor takes a byte sub-type.

I am choosing to reference the existing enum rather than add local constants in this class. Local constants would name the numbers but would give the protocol a second source of truth. Before I switch, I still need to confirm that each enum member really has the value it replaces (10 to 14, in that order) and that its underlying values fit in a byte. Otherwise the cast would quietly change what gets sent. The simulation guard, the cast of moveAmount_mils to short and the zero argument on the other commands all stay as they are. A useful test would capture the request handed to m_RemoteIO.Send by each method and assert that its sub-type byte is still 10, 11, 12, 13 or 14 and its argument is unchanged. That pins the wire format against later edits to the enum.